In the beat-timing preload code of AudioManager, the names are misleading. The arrays that hold each beat's time are called `timescount`, which suggests a count rather than a list of timestamps. The string passed to the three speed-time preload methods is called `index`, although it is used as the dictionary key for a song. Anyone reading or changing this code has to work out what these values really are. Please rename them so the names match their contents. Behaviour must stay exactly the same: the same arrays, stored under the same keys.

Each of these methods asks `PTAudioCenter` for the current `BeatData` array. It copies every entry's `BeatTime` into a new array and stores that array in a dictionary. The first method truncates the times to `int` and stores them in `TimeDic` under its `index` argument. `PreGetSpeed1Time`, `PreGetSpeed2Time` and `PreGetSpeed3Time` keep the `float` values and store them in `FullSpeedTimedataDic` under a string parameter also called `index`. In all four methods the local array is named `timescount`, but it holds one timestamp per beat, not a count. The string in the speed methods is a lookup key for a song, so `songName` describes it better than `index`.

I'm limiting this to renames. The local array becomes `beatTimes` in all four methods. The string parameter of the three speed methods becomes `songName`. I'm leaving the first method's `index` parameter alone, because I haven't checked what its callers pass in. Renaming the locals carries no risk. Renaming the parameters is invisible to positional callers, but any call that uses a C# named argument such as `index:` would stop compiling. I still need to search callers for that. The three speed methods are now identical and all write to the same dictionary. Merging them, or looking at what happens when a key is already present, would change behaviour or the public API. That deserves a separate look rather than being folded into a rename.

Nothing else should need to change. The casts, the loop bounds, which dictionary each method writes to, and the key passed in all stay the same. A test should record, for a fixed `BeatData` array, which key each method adds and what array it stores. `TimeDic` should get the truncated integers. `FullSpeedTimedataDic` should get the floats in the same order and length. The test should pass before and after the rename, which would confirm behaviour did not change.